The comment above the reload query that runs after a bank statement entry is deleted is wrong. It says the bank filter sits inside the left join condition. In fact the query filters BANK_AUSZUG.BANK_ID_FK in a WHERE clause. A reader who trusts the comment could decide that lines from other banks still come back, or could "fix" something that is already correct. The comment should describe the query as it is. It should still note what happens when Bank_ID is null.

The query that reloads the list joins BANK_AUSZUG to BANK_KONTENRAHMEN with an inner join and left-joins VERWALTUNG_MITARBEITER on USER_ID_FK. After the join's closing parenthesis comes a real `where ("BANK_AUSZUG"."BANK_ID_FK" = '…')` with SqlWert(Bank_ID), and then an ordering by AUSZUG_ID_PK descending. So the bank condition limits which statement lines come back, not which staff rows join. The comment claims the opposite. If the condition really were in the ON clause, every bank's lines would show and only USER_NAME would be blanked. The code does not do that, so the comment is the thing to fix. The query itself already behaves as intended.

I am rewording the comment to say the WHERE keeps the lines of the bank of the deleted entry. I am keeping the existing note that Bank_ID is still null when the list was empty at the start, and that SqlWert turns it into ''. That case is worth knowing, because the reload then probably matches no rows. The same wrong ON-clause wording sits above the analogous queries in the main form: the initial load using :BANK_ID, and the column and date filters. Those comments need the same correction, so the places don't contradict each other. No behaviour changes, so there is nothing new to test beyond checking that the query string stays the same.